When a request from the employee service (and the designation, discount, detail group and dimension services) is cancelled through its token source in runningTasks, the HTTP call keeps running. The source is created and stored under the task's Id, but the request never receives its token. Screens that are left, or searches that are replaced, still wait on the network and still process stale responses. Cancelling a running task should actually stop its HTTP request, for every service call, and calls that are not cancelled should behave exactly as they do today.

Today each method in this service follows the same pattern. It creates a CancellationTokenSource. It calls a method on employeesEndPoint.api.GetApi(), such as DeleteEmployees, GetEmployeesPaginated, AddEmployee, EditEmployee, GetAllDefaultEmployees or GetEmployeeById, and passes that call to RemoteRequestAsync. It then adds the source to employeesEndPoint.runningTasks under httpResponse.Id and awaits the matching _genericRepository helper. The comment above DeleteEmployees says plainly that the token source is not passed to the request. So whatever cancels entries in runningTasks only flips a token nobody is listening to, and the HTTP call runs to completion.

The cause is simply that the API method never receives the token. RemoteRequestAsync is handed a task that has already started, so it has no way to attach cancellation after the fact. The token has to go in at the point where the API method is invoked. The API interface is probably Refit-style, and such clients treat a trailing CancellationToken parameter as the request's cancellation signal rather than as a query value. So the fix is to give each interface method a CancellationToken as its last parameter and pass cancellationTokenSource.Token from every call site.

I considered changing RemoteRequestAsync to take a factory that receives a token, so it could create and register the source itself. That would remove the repetition, but it changes the contract of a shared helper that every endpoint uses. It is a much larger move than this need calls for. Keeping the existing shape and only threading the token through leaves runningTasks, the Id keying and the repository helpers untouched.

The ordering still works. The source exists before the request starts, and nothing can cancel it until it is added to runningTasks, so there is no window where a cancel is lost. When a cancel does land, the awaited task will probably fault with an OperationCanceledException or TaskCanceledException. How GetAsyncPaginatedList, DeleteAsync, PostAsync, PutAsync, GetAsyncList and GetAsync react to that needs a look, so a deliberate cancel is not reported to the user as a network error. Cancelling a DeleteEmployees, AddEmployee or EditEmployee that the server has already received may still leave the change applied on the server side. Callers should not assume a cancelled write did nothing. The existing comments that describe the token as unused will be out of date and should be checked.

This is not limited to employees. The same pattern exists in the designation, discount, DetailAGroup, DetailBGroup and dimension services, and in others. Each API interface method they call, such as GetDesignationsPaginated, GetDiscounts, GetDetailAGroup or GetAllActiveDimension, needs the same extra parameter, and every caller must pass it or the build breaks. If any interface methods are called from other places as well, those callers need updating too; a default value on the parameter could soften that, but explicit passing is clearer.

A test should take a request whose handler never answers. It should cancel the source stored in runningTasks under that task's Id and assert that the task ends as cancelled rather than waiting. It should also check that the underlying handler observed the cancellation. A second test should confirm that an uncancelled call still returns the same ResponseModel as before, so the extra parameter is not mistaken for a query or body value.